In DoesCollectionContainFile, the local that holds the matched resource name is called sqlFileName, yet the method finds any file type, including reports such as Report1.rdl. The misleading name confuses readers, so it should be renamed to something neutral, with no change in behaviour.

DoesCollectionContainFile takes a list of file names, an extension and a search text. It first calls DoesListContainString with the bare search text, then with the text plus the extension. Whichever call matches writes the found name into an out variable, and that name goes to GetStreamFromAssembly. If neither matches, the method returns null. The method's own comment gives a report example, Report1 followed by Report1.rdl, so naming the variable sqlFileName is wrong. The name probably dates from when only SQL scripts were looked up. I'll rename it to fileName, which matches the fileNameCollection and fileExtension parameters.

The variable is local and used only inside this method, so nothing else needs changing. I'm leaving the lookup order, the out parameter and the null return exactly as they are. Because the change only renames a variable, there is no new behaviour to test. Existing lookups that match with or without the extension should keep returning the same stream, and a missing file should still return null.